The BCP step designer form in the wrappers' design layer still uses enum member names that the rest of the wrappers are dropping. These are the initial task state, the common-dialog selection type on its combo editors, and the default mapping type of its output mapper. The other task designers are moving to a single naming for task states, dialog selection and mapping types. This form needs to follow, so that it compiles, opens in the Windows Forms designer and starts a new step in the same initial state as its sibling wrappers.

The constructor sets MinimumSize from the current Size and calls InitializeComponent. It then puts the form's state to TaskState.Designer. Inside InitializeComponent, each editor box is configured with CommonDialogType set to CommonDialogSelection.File. These are cbxBCPObjectList, cbxBCPCodePageSpecifier, cbxBCPPreviousSQLServerVersion, and the disabled cbxDatabaseServerName and cbxAuthenticationMode. The paseoOutputMapper gets DefaultMappingType set to MappingType.XML, with IsActive false. Everything else in those blocks (captions, the "ScenarioDesigner.Filter.All" filter, colours, anchors, locations) is fine and stays as it is.

The need comes from the vocabulary shift across the wrappers. The sibling designers are converging on TaskState.Created as the starting state, with Initialized and Done as the later ones. They also move to ConvertMode.ToFormula and ToGuid, PaseoCustomType.Text, and AuthenticationMode.WindowsAuthentication. The old Sysarel namespaces are being replaced by Paseo ones. Designer, File and XML belong to the old naming, so this form probably stops building once the shared enums settle. I still need a look at the enum definitions to confirm which members survive.

For the state, Created is the right target. The BCP task class beside this form sets its state to Created in the constructor, and its comment says the state stays Created until SetProperties or UpdateProperties moves it to Initialized. The query designer also starts at Created. So this form should start at Created too, rather than some intermediate value. For the dialog type, OpenFile matches what these boxes do when they open a dialog at all: they pick an existing file to read. The mapping default is the one I am least sure about. HandledData is the member I expect to carry the old XML default's meaning, but I want to read the MappingType definition before relying on it. I do not want to silently change what a fresh output mapping produces.

I could add the old names back as obsolete aliases in the enums and leave this form alone. That would keep two vocabularies alive, and the other wrappers are already being edited to the new names. Aliases would also hide call sites that later have to be fixed anyway. The visual designer is no help either: it cannot open a form whose InitializeComponent references members that no longer exist. So I edit the designer-generated section by hand. I keep the exact formatting the designer emits so it round-trips cleanly the next time someone saves the form.

There are a few edge cases. The server-name and authentication boxes are disabled, so their dialog type has no visible effect, but it must still name a valid member or the form will not compile. Any code elsewhere in this form that tests state against Designer, or compares against the other old state names, will need the same treatment. I also need to search the form's remaining methods and the related BCP task class for leftover old members before building. Persisted scenarios store values, not these enum names, so saved steps should be unaffected. That is probably true, and worth a quick check.

A test should build the wrappers project and open this form in the designer without errors. It should then construct the form and assert that state starts at Created. It should check that the BCP object-list box reports CommonDialogSelection.OpenFile, and that the output mapper's default mapping type is HandledData. Finally, it should load and save an existing BCP step and confirm that its properties round-trip unchanged.